The helper that moves a batch of items from one list to another under a lock, MoveFromListToListItemsWithLock, is only callable through a controller instance, even though the batching it does seems to have nothing to do with any one controller. That makes it awkward to share with other address book controllers and to test by itself. I want it usable without an instance, with every current caller in this controller still building and batching exactly as today: the same batch sizes, items still taken out of the source list, and loops still ending once the source is empty.

This controller calls MoveFromListToListItemsWithLock in four places, always as this.MoveFromListToListItemsWithLock. The group add path passes groupsToSend, which is the smaller of the remaining group capacity (cr.MaxGroups minus currentGroupCount) and maxAddGroupsAtATime. The contact edit path passes maxEditContactsAtATime and draws from df. The personal address edit path also passes maxEditContactsAtATime. The group edit path passes maxEditGroupsAtATime. In each case the helper moves up to that many items out of the source list into a fresh list, and the surrounding while loops rely on the source being drained to stop.

The helper probably uses no instance state, so I am making it static, either in this class or on a shared type it inherits from. That move is being handled elsewhere. In C#, calling a static member through this is a compile error, so every this. qualifier at these call sites has to go. I am leaving the calls unqualified rather than prefixing them with a type name. That works as long as the method resolves from this class or its base, and it keeps the calls short. If it ends up on an unrelated utility type, these calls would need that type's name, so I need to check where it finally lands. I also need to check that no other controller calls it through an instance, because those calls would break the same way.

Nothing about behaviour should change. The arguments, their order, and the batch sizes stay the same. The comment in the group edit path says the batch size there is maxEditGroupsAtATime, while the sentOperationResultDescriptionMap capacity uses maxAddGroupsAtATime and only sets its starting size. That remains true. The locking inside the helper has to protect the source list the same way once it is static, and I should check what it locks on. If it locked on this or on an instance field, a static version needs a different lock object, and callers that share a list must still be serialised.

A test should pin down the helper on its own. Moving N items out of a list longer than N should leave exactly N in the target and remove them from the source. A list shorter than N should be moved entirely and leave the source empty. An empty source should move nothing, so a caller's loop ends. The test should also confirm the group add path still respects the smaller of remaining capacity and the per-call limit.